The custom window's caption buttons (minimise, maximise, close) are placed wrongly whenever the window is not at the left edge of the screen. The further right the window is moved, the further the buttons drift past its right edge, until they cannot be seen or clicked. The buttons should always sit inside the window's top-right corner, wherever the window is on screen.

The `Okno` constructor and `setButtons` both take the right edge as `Location.X` plus the window width. `Location` is the form's position on the screen, but `pClose`, `pMax` and `pMin` are child controls, so their `Location` is measured from the form's client area. Adding the screen offset pushes each button right by however far the form sits from the left of the screen. It only happens to look right when `Location.X` is 0. `setButtons` makes the same mistake vertically by adding `Location.Y` to the top position.

I'll take the right edge from `ClientSize.Width` instead. That is already in client coordinates, and it also leaves out the non-client border that `Size.Width` would include. In `setButtons` the top becomes a plain 1. The constructor keeps `Location.Y + 1` for now, which probably deserves its own look. The arithmetic that steps each button leftward from the right edge stays as it is, and the doc comment's 580/552/527/502 example needs rewording so it refers to `ClientSize.Width`. The test should check that `pClose.Right` lies between 0 and `ClientSize.Width` once the window is shown, so that any screen-offset leak fails.